The method that reports the four area leaderboard scores when Google services are enabled writes the same completion-logging callback out four times. Please remove that duplication so the logging behaviour is defined once and stays the same for every leaderboard report.

When UseGoogleServices is true, this method calls Social.ReportScore four times. Each call passes one of saves.Area_1_LevelsUnlocked through Area_4_LevelsUnlocked, the matching LB_1 to LB_4 id, and an identical inline lambda that logs "Score sent: " plus the success flag. The four lambdas are copies of each other, so any change to the logging has to be made in four places.

I'll declare one local System.Action<bool> inside the UseGoogleServices branch and pass it to all four calls. A private method or a field would also work, but the callback is only used here, and a local keeps it next to its callers. The log text and the order of the calls stay exactly as they are. One shared delegate instance is fine because the callback holds no per-call state. This is a pure refactor, so there is no new logic to test. A check that each leaderboard still logs "Score sent: True" or "Score sent: False" after reporting is enough.